A user who signs in on a new device, or one that has never held their key pair, cannot open files that others have shared with them there. Their account on the account server already holds a key pair, but the app ignores it because one exists. Also, when the app creates and uploads a key pair for an account that had none, the signed-in session does not start using it. After sign-in, the session should hold the account's key pair, taken from the server when the device has none, so shared files open on any device.

Today `EnsureOnServerAsync` returns early when the account already has any `AccountKeys` or the passphrase is empty. Otherwise it creates a `UserKeyPair` through the `KeyPairService`, encrypts it with the user's passphrase, puts it to the server with `PutMyAccountKeysAsync`, and adds the key to `account.AccountKeys`. The signed-in `LogOnIdentity` never gains a key pair either way. So a device whose identity has no `UserKeyPairs` cannot decrypt files that were shared with the user's public key, even though the matching private key is on the server.

I will split the early return. An empty passphrase still ends the method, since nothing can be decrypted or encrypted without it. When the account has keys and `identity.UserKeyPairs.Count == 0`, I will open the first account key: base64-decode `PrivateEncryptedPem`, decrypt it with `CyveZoFile.Decrypt` using a `LogOnIdentity` built from the passphrase, and read the UTF-8 JSON. The `email` and `timestamp` fields give the `UserKeyPair` its owner and date, and the same JSON goes through the `IStringSerializer` to get the `IAsymmetricKeyPair`. These field names must match what the upload path serializes, and I still need to check that. After a fresh upload, the new pair should be used right away too. That way both paths end the same way.

Using a key pair means replacing the default encryption identity in `Resolve.KnownIdentities` with a new `LogOnIdentity` that has the existing pairs plus the new one and the same passphrase. `LogOnIdentity` looks immutable here, which is why I rebuild it rather than mutate it. I will only do this when the default identity equals the one passed in. That way a stale or different session is not overwritten. Whether `==` on `LogOnIdentity` compares by value needs a look. If it is reference equality, the guard could skip the replacement.

Edge cases: if the server key was encrypted under an older passphrase, `Decrypt` may return null or throw. I need to see which, because the sign-in flow should probably not break over it. I only take `AccountKeys[0]`, which is fine while one pair is kept per account. A test should cover four cases. First, an account with a key and an identity without pairs ends with a default identity that holds a pair with the right email. Second, an identity that already has pairs is left unchanged. Third, an empty passphrase does nothing. Fourth, an account with no keys uploads one and starts using it.